The no-meter search test only checks that the three "&CY#" probes appear somewhere in what was written to the port, so stray or repeated bytes sent during the search would go unnoticed. It should require that exactly those three probes, and nothing else, are sent. The combined-channel pH test's column selection should also be easier to read and give a clearer failure.

In the search test the form reports "No find the connected meter,please check and press <Refresh>" and then closes the port. The assertion uses Assert.Contains on Sent(), which passes even if the search wrote extra commands, duplicates, or leftovers before or after the probes. What we want to guarantee is that a failed search writes exactly "&CY#&CY#&CY#". Assert.Equal on the whole Sent() string does that. It depends on Sent() holding only what was written during this search. I need to check how Sent() and Connect() gather and reset the captured output, so that earlier writes in the same test don't break the exact match. The btnRefresh step that follows is not affected.

In PhAndMvArriveOffsetAndOnlyPhCountsForTheCombinedChannel, the pH row is filtered with an index-taking Where lambda, Function(c, i) i = 0 OrElse i = 4 OrElse i = 5. This is hard to read, and it leans on VB inferring the lambda's types. If the row is too short, the failure is just a mismatched sequence. I'll store the record in a local and build an array from indices 0, 4 and 5. An out-of-range index then throws at the exact spot, and the expected {"*0002", "5.03", "pH"} lines up visibly with the columns. The mV and conductivity assertions in that test keep using Skip/Take.